Saving an activity record fails or corrupts data whenever it carries a name, a description or a product code. These fields hold text such as "Spring Promotion" or a product code string, but the data layer sends them to SQL Server as integers. Both the update path and the insert path break, usually with a conversion error, so activities can't be created or edited from the site. Text fields need to be passed to the database as text, for inserts and updates, so that ordinary activity names, descriptions and product codes save unchanged.

In this data-access class, the update method builds its SET clause one field at a time. For each field it adds a parameter with AddWithValue and then explicitly overwrites its SqlDbType. For ActName, ActDesc and ActProductCode that override is SqlDbType.Int. The insert method does the same thing inside its null checks for those three fields. AddWithValue alone would infer NVarChar from a string, but the explicit Int assignment replaces that. ADO.NET then tries to convert a string like "Summer Sale" to an integer, which throws. Even a numeric-looking product code would go over as an int, not as text. This looks like a generation slip: every column was typed Int by default, and the string columns were never corrected.

The fix is to set these three parameters to SqlDbType.NVarChar on both paths. I could simply delete the override and let AddWithValue infer the type. But every other parameter in the file sets its type explicitly, and keeping that pattern makes the intent clear and keeps the file consistent. I'm choosing NVarChar over VarChar on the assumption that the columns are Unicode. The comments in the file are Chinese, so names and descriptions probably contain non-ASCII text. The actual column definitions still need a look to confirm. I'm leaving the size unset, so it is inferred from the value, which matches how the file handles everything else.

ActIsEnabled stays Int, since that is a genuine flag. The ActCode parameter used in the WHERE clause also needs checking: if it is a string column typed Int, the same bug applies there. The insert path already skips null strings, so null handling doesn't change. In the update path the three parameters are added without a null check, and a null value given to AddWithValue counts as not supplied when the command runs, because it needs DBNull. I'm noting that as a separate concern and not widening this change.

A test should insert an activity with a non-numeric name, a description with Chinese characters and an alphanumeric product code, then read it back and confirm exact round-tripping. It should then update each of those fields and verify the new values persist with no conversion exception.